When deceleration 5 is chosen with a baseline other than 4, the app never asks the third-level deceleration question, so no diagnosis follows. It should show the third-level panel, and going back from it should let the user answer again instead of keeping a stale answer.

Today deceleration 5 is treated as answered on its own panel. evaluar then goes into the case 5 branches, which switch on desaceleracion3. None of them handles 0, so a fresh choice of 5 falls through with no panel and no diagnosis. The back handler clears only the fourth-level answer when leaving PanelDesaceleraciones4. A third-level answer would therefore survive a back-and-retry and give an old diagnosis. The comment in desaceleraciones1 also no longer matches the real flow, so it needs rewording.

I want to follow the existing fourth-level pattern, not add a separate trigger. Each case 5 switch gets a 0 case that opens PanelDesaceleraciones3, and leaving that panel resets desaceleracion3 to 0. I need to check which basal branches contain these switches. Baseline 4 should still not ask, though the existing basal-4 test chooses deceleration 4, not 5. The new test should pin down three things with basal1. Choosing 5 shows PanelDesaceleraciones3. Answering 32 gives PanelDiagnosticoAmarillo12. Going back twice and choosing 5 again shows the panel again.